In the client order code, some local names mislead. In the pizza client, a random index into the level bag is called `pizza`, and the same method later uses `pizza` for actual pizza objects. Other clients have similar unclear names. Behaviour must stay exactly the same.

The pizza client builds orders in two places with the same loop. Each time it takes `Random.Range(0, _gameManager.LevelPizzasBag.Count)`, stores it in a local called `pizza`, and uses it to index the bag. In the second place, the same method then runs `foreach (var pizza in clientIngredient)` to call `CalculatePrice(menu)`. So within a few lines, `pizza` is first an integer and then a pizza entry. The code compiles because the two scopes are siblings, but a reader can easily think the first `pizza` is an element. I will rename the integer to `pizzaIndex` in both loops. The foreach variable keeps its name, because it really does hold a pizza.

The two loops are duplicates, and merging them into one helper is tempting. I will keep this a pure rename so the draw-with-replacement behaviour and the shared bag references stay untouched. The pancake client's `countBag` becomes `bagIndex`, and the cocido client's capitalised locals named `Cocido` become `cocido`. Nothing observable should change, so a test only needs to check that generated orders still contain entries from the level bag and that their prices are unchanged.